The pile cap wizard form still reaches project state through the `ModelInfo` module: general unit info, design sections, helical anchors, non-helical pile sections and the 3D project's stone column sections. The other dialogs, including the load test, DCP and project data forms, are moving to a single shared accessor for the same data. This form needs to follow them. If it doesn't, it will break or diverge once `ModelInfo` stops being the route to that state. The wizard should read exactly the same data as before and behave the same as before.

`FRM_PileCapWiz` reads shared project state in four places. All three constructors fetch `GeneralInfo` and pass it to `UpdateUnits`. The constructor that takes `DSindx` also indexes into `DesignSections`. `UpdateUnits` checks `GeneralInfo.UnitSystem <> 1` to decide which default dimensions to put in the boxes. `UpdatePileSecs` fills three combos from `HelicalAnchors`, `NonHelicalSections` and `Project3D.StoneColumnSections`. Every one of these goes through `ModelInfo`.

The other forms being updated together with this one are `FRM_LoadTest`, `FRM_DCP` and `ProjectData_DS`. They will read the same members (`GeneralInfo`, `DesignSections`, `Project3D`, and the load test records) from `CountryLookup`. For the project to have one consistent path to this state, the wizard has to move too. The name `CountryLookup` is an unclear fit for something that holds general info and design sections, but it is the accessor the rest of the change standardises on, so I'll use it and not invent a local alias.

I'll keep this a direct member-for-member substitution. I won't pass the state into the form or cache it in a field. The constructors already take a `DesignSection` by reference in two overloads, so I could thread `GeneralInfo` through as a parameter. That would change the call signatures used by whoever opens the wizard, and it goes beyond what the sibling forms are doing. A plain substitution keeps the same read order and the same liveness: each access still fetches the current value rather than a snapshot.

A few edge cases need to survive the switch unchanged:
- The `HelicalAnchors IsNot Nothing` guard must stay. If the new accessor can return `Nothing` where the old one did too, dropping it would throw.
- `NonHelicalSections.Count > 0` is evaluated without a null check. That assumes a non-null collection, which was presumably true under `ModelInfo`. I should confirm `CountryLookup` gives the same guarantee.
- `Project3D.StoneColumnSections` is iterated directly, so `Project3D` must be initialised before the form opens.
- `UpdateUnits` reads `UnitSystem` from the global accessor rather than from its `gi` parameter. I'll keep that behaviour exactly as it is, not quietly change which object is consulted.

Beyond this file, I still need to look for remaining references to `ModelInfo` elsewhere in the project. That includes the other constructors and handlers of this partial class in its designer or companion files. Any leftover would either fail to build or keep reading through the old path. I also need to check that `CountryLookup` really exposes `GeneralInfo`, `DesignSections` (both the indexed and whole-array forms), `HelicalAnchors`, `NonHelicalSections` and `Project3D` with the same types: `ProjectInfo2`, `SummaryTableBuilder.DesignSection`, and collections that have `Name` on each item. The unit labels set from `gi.Panel` depend on `GeneralInfo` returning the same object shape.

Tests should pin down the following:
- Constructing the wizard by design section index picks the same `DesignSection` as before.
- In a project where `UnitSystem` is not 1, the top row boxes are filled from `NumericConstants.GetInt(21)` and the cap top box is set to 1.
- The helical, regular and stone column combos list the same names, in the same order, as the underlying collections.
- With no helical anchors at all, the form still opens.